The service can read the user-defined IVMD entries and save over the whole set, but it has no way to register one new entry or delete one by its ID. Clients need those messages. After each of them, the service's cached table must reflect the stored list.

Right now the only write path the service has for IVMD user-defined entries is UpdateIvmdUserDefinedSetting. It saves the whole array under one key. The reworked IvmdUserDefinedSetting now offers AddIvmdUserDefinedSetting and DeleteIvmdUserDefinedSetting on that same key. Per its comment, the add assigns max+1 when the ID is 0. I want two message handlers in the ASDB service, msg_AddIvmdUserDefined and msg_DeleteIvmdUserDefined, next to the existing handlers. Each one calls the setting class and then refreshes the cache with DBDataTable.initialize_t_mIvmdUserDefined. Making the caller read, modify and write the whole array would duplicate the ID assignment, so I'm not doing that.

I still need to check how these msg_ handlers get dispatched. Other msg_ handlers here are probably looked up by name, so the new names and parameter types have to match what clients send. The delete should pass the ID through to SettingStore.Remove; what Remove does with an ID it can't find still needs a look. A test should check three things: adding an entry with ID 0 gets the next ID, deleting removes only that ID, and the cached table changes after each call.